The `Listes.ColumnCasing` enum now has a small set of general names, and column headers still set `FormatChamp` to values it no longer has. Designer code such as `bColumnHeader1` using `Title` must use a current member so the form compiles and the column text still displays properly.

Right now this form's designer sets `bColumnHeader1.FormatChamp` to `Listes.ColumnCasing.Title`. Elsewhere the same update maps older names onto a short set: `FirstUpper` goes to `Style`, `MAJxxx` to `Upper`, `Number` to `Numeric`, and several date variants to `Date`. Title-style capitalisation fits best under `Style`, the same member `FirstUpper` maps to, so I use that here rather than `Normal` or `Upper`. Whether `Style` really renders the text the way `Title` did still needs a look in the enum's formatting code. In this file I also drop `using Utilitaires;`. It probably isn't needed any more, but I need to confirm nothing else in the file relies on it.

Each designer file that sets `FormatChamp` needs the same update, and any `.resx` or serialized layout that stores the old member names needs it too, or loading will fail. A test should create this control, check that `bColumnHeader1.FormatChamp` equals `Style`, and check that a mixed-case value comes out capitalised as before.